In Update, the fuel and finish-distance code reaches the car's first child through a `.transform` call on a value that is already a Transform. This is redundant, and the same pattern shows up in other scripts. The lines should be tidied so the intent is clear, with no change in behaviour.

In Update I read `currentCar.transform.GetChild(0).transform.position.x` to get the distance to the next fuel pickup in `FuelOnMap`. I read `Cars[currentCarId].transform.GetChild(0).transform.position.x` to compute `finishOffset` against `FinishSpot`. `GetChild` already returns a Transform, and a Transform's `.transform` is the Transform itself. So the extra hop changes nothing and only adds noise, plus a small property call every frame. I'll drop it in both places. The result stays exactly the same: the fuel text still shows "-" once `currentFuel` reaches `FuelOnMap.Length`, and `currentDistance` is still `mapsLength - finishOffset`.

I'll do the same cleanup in CoinGenerator, MenuScript and Platform, which repeat `.transform` after `FindChild`, `GetChild` or a Transform local. LanguageMenu has the equivalent `.gameObject` after `GameObject.Find`. I'm not restructuring any of this, only removing the redundant accessor. A test should pin down that the fuel text and `currentDistance` read the same before and after, including the "-" case.